Two player-facing problems need fixing. A player whose gold exactly equals an item's price cannot buy it, though they can afford it. The chosen steering mode is also forgotten after quitting and restarting the game. Exact-balance purchases should succeed, and the steering choice should survive restarts.

HaveGold computes Gold minus neededGold and returns true only when the result is strictly greater than zero. A player holding exactly the price is therefore refused, which is an off-by-one in the comparison. Changing it to greater-than-or-equal fixes it without touching any caller. A test should give the player exactly the car's price, for example 400 when the car costs 400, buy it, and check that the balance reads "0" and the car is marked bought.

steeringType is never written to or read from PlayerPrefs, so every session starts with whatever value it has in memory. I plan to store it in SaveData next to Gold, under a "SteeringType" key. LoadData will read it back after InitStartCarParameters, with the current value as the default so a first run behaves as it does now. I am not putting it in the binary save, because PlayerPrefs already holds Gold and is simpler. The pause menu's steering buttons probably need to call SaveData, which I still have to check. A test should pick the accelerometer, quit, set steeringType to 2, restart, and expect 0.